The formation save code in the Game namespace has its own private helper for writing an unnamed Vector3 as JSON. That helper duplicates the format string that the shared persistence utilities already use for named vectors. The format is wanted in one shared place, so custom formation points and named vector properties cannot drift apart in their JSON shape.

Today the save path loops over m_serializedCustomFormation1 and m_serializedCustomFormation2 and writes each element through a private static WriteJsonVector3Value. It appends an object with "x", "y" and "z" as quoted strings. PersistentUtils.WriteJsonVector3 takes a property name and embeds the same object text inline after the "name": prefix. Two copies of the same string.Format mean any later change to vector formatting, such as number formatting, has to be made twice.

I'll add an unnamed overload, PersistentUtils.WriteJsonVector3(writer, value), that holds the object format. The named overload will append only the "name": prefix and then call it. I'll point the two formation loops at the new overload and delete the private helper. The other option is to make the local helper public and have the shared utilities call into game code, but that reverses the dependency, so I won't do it. The output has to stay byte-for-byte identical, including the spaces and quoting. A test should compare named and unnamed vector output, and a full formation save, against the current strings.